The deposit, bill payment and manual match panes now share one save step that hands the host a transaction XML string with the downloaded row's ID and renaming data. Nothing builds that string yet, so these panes cannot record anything. The XML should hold one transaction entry per transaction added. Each entry carries the downloaded row it came from, the transaction's header fields, and one line per split. Empty splits are left out, and a transaction with no split walk still gets its single line. Text must not be encoded twice.

The file already has the classes that gather what the user enters in the UI. TransactionSrcInfo reads the header of an ITransaction. BankTransactionInfo holds the downloaded row's ID along with its payee, renamed payee and memo, taken from RenamingRulesData. TransactionTargetInfo reads the current split line. TransactionInfo groups them, with a list of targets. The new shared pane base builds its save from these. It creates a builder, adds itself as the ITransaction, asks for an XML string, and passes that string to CreateQBTransaction. What is missing is the piece between the info classes and that string. I want it in one place so that each pane does not write its own XML.

The split walk needs care. I call SetFirstTarget and add a line unless the status is TargetEmpty. If that first status is already TargetEnd, I stop there, so a transaction whose walk ends at once still yields one line, and the header fills it. After that I call SetNextTarget. If it returns TargetEnd, I break before adding anything, because that status means there are no more lines, not that this line is the last one. Any other status goes back to the top, where empty lines are skipped and real ones are added. I keep the reading step as a public static CreateTransactionInfo so it can be tested against a fake ITransaction without building XML.

For the output, the obvious tool is System.Xml.Linq, which the window's control already imports. But the TransactionInfo classes hand back text that is already XML-encoded, and XElement would encode it a second time. So I append elements by hand with a StringBuilder through a small Element helper that writes the value as given. The one exception is the row ID. It probably reaches BankTransactionInfo raw, so I run it through Utils.SpecialXMLencode here. I still need to check that the other BankTransactionInfo fields really are encoded, so that nothing goes out raw or doubled.

The layout is an OLBTransactions root holding one OLBTransaction per added transaction. Each entry has OLBTxnID, the downloaded payee, renamed payee and memo, then Type, Date, Amount, Name, Memo, Number, Account and SpecialInstructions from the header. After those comes one Line per target, carrying amount, name, memo, account, billable, class, type, number, target type, record number and payment. The element names have to match what the host's parser expects, so I should confirm them against the host side before relying on them. The builder keeps a list, which leaves room to save more than one transaction in a single document later, even though the panes add one today.

Beyond this class, the panes must implement ITransaction consistently. The shared base walks a list of string arrays indexed by TargetField, and its SetFirstTarget and SetNextTarget statuses must agree with the loop above. If a pane returns TargetEnd together with a real last line, that line would be dropped, so the end status must only mean that no lines remain.

Tests should pin down several cases. A fake transaction whose first call returns TargetEnd gives exactly one Line. Two real splits followed by an end give two Lines. An empty split in the middle is skipped. A row ID containing an ampersand or angle bracket comes out encoded once. Already-encoded header text is not encoded again. Two added transactions give two OLBTransaction entries in order, inside one root.